The WebSocket plugin labels the errors and messages it receives from the device as client-to-server traffic, which is backwards. Its connection statuses also use names that don't match what the connect wizard and view models check for. A missing credential, a failed host lookup or a generic failure therefore never line up with the password-prompt and retry handling. Incoming traffic should be tagged as received, and the plugin should report statuses under the same names the connection flow uses.

Right now `RaiseError` and `RaiseMessage` build a `WebSocketMessage` with `MessageDirection.ClientToServer`, even though both report things that came in from the server. `GetMessageTypeFromMessageTypeID` maps results to several statuses: `RequireCredential`, `NetworkFailed` for a message starting with "Unable to resolve host", `RequireCredential` again for a trailing "'401 Unauthorized'", and `Failed` as the fallback. The connect view model branches on `PasswordRequired`, `InvalidPassword` and `DNSLookupFailure`, and the rest of the toolkit is moving to the same naming. This mapping has to use those names, or the plugin's results will not hit the password-prompt and retry branches.

I'll switch both raise paths to `MessageDirection.DataReceived`. In the mapper, credential cases become `PasswordRequired`, the host-resolution case becomes `DNSLookupFailure`, and both fallbacks become `Error`. I'm keeping the mapping otherwise as it is rather than reworking the string matching. `Unauthorized` and `NotFound` keep their current results, and the prefix and suffix checks stay as they are, so only the reported names change. I still need to check that the `ConnectStatus` and `MessageDirection` definitions, and any other consumers of `Failed` or `ClientToServer`, agree with these names. A test should feed each message form through the mapper: the resolve-host prefix, the 401 suffix, the 404 suffix, an unmatched string and the credential ID. It should assert the resulting status, and also assert that raised errors and messages carry the received direction.